The SingleBall Create factories assign each new ball to a local variable that is never read. That produces unused-variable compiler warnings and suggests the object might be lost. The wanted result is cleaner code with no warning and no change in behaviour.

Both static Create overloads on SingleBall build a ball and store it in a local named ball, and nothing reads that local afterwards. The comments say one overload serves the Multiple Bullets class and the other serves the Leader classes. The ball does not depend on that local to stay alive, because the constructor receives inBulletList and probably adds itself to it, as the other self-registering game objects do. So the variable only adds noise and a warning. I'll keep the constructor call as a bare expression statement, which is valid C#. Discarding the result is the simplest fix, and it avoids having to return the instance and update every caller.

MobBullets has the same pattern in its Create overloads and gets the same cleanup, so the style stays consistent. A test should check that calling Create still adds exactly one bullet to the list it is given.